After a user toggles a Checkbox, a later change to its state from code is not reflected in the browser: the box stays checked even though the component now says it is unchecked. The rendered checkbox should always match the component's Checked value, however that value was last changed.

Checkbox keeps its rendered state in the Attributes dictionary, but the onchange handler only updates the Checked field. The method that sets Checked from code, inside its `Checked != value` guard, also updates only the field and the CheckedChanged callback. The "checked" attribute therefore keeps an old value. When a user clicks the box and the component's state is then set back, the attribute Blazor diffs against probably has not changed, so it sends nothing and the DOM keeps the user's tick. My fix is to write Attributes["checked"] in both places. A false value renders no attribute. In the setter I also call StateHasChanged, so the component re-renders even when no parent render triggers it.

I still need to check how the #chk-on box on the test page is wired to the #chk-set button. The browser test must pin down the full sequence: #chk-on starts unchecked, the user clicks it, #chk-set is clicked, and #chk-on ends up unchecked again. The existing checks for #chk and its indeterminate state must still pass.